The four-string concatenation helper carries a digit in its name, which reads unlike the other helpers around it and is easy to misread. It should be renamed to a spelled-out, descriptive name, without any change in behaviour, so the code reads consistently.

Concat4 is an internal static helper that casts its four object arguments to string and returns string.Concat of them. Its name carries a numeral, which makes it stand out from helpers like ConcatArray and is easy to misread. I'm renaming it to ConcatFour so the arity is spelled out. The body stays exactly as it is: same casts, same concatenation, same object return type.

The only caller in this file is the message builder that runs when secondDetail is null or empty. There it joins StringById(13802), leadValue, StringById(608) and fallbackValue, and that call has to switch to the new name. Since the helper is internal, other files in the same assembly could also reference Concat4, so I still need to search the project for other uses. A compile of the project is the real check. Beyond that, a test on the empty-secondDetail message should produce the same string before and after.